In watermark mode the image background paints the wrong part of the picture when the image overhangs the left or top edge. It always draws from the picture's top-left corner, while Center mode crops the overhang. A watermark should show the same slice of the image that Center shows, only faded.

In the watermark branch I build a color matrix with Matrix33 at 0.4 and call DrawImage. The destination rectangle is new Rectangle(x, y, r.Width, r.Height), but the source origin is hard-coded to 0, 0. When the image overhangs on the left or top, r.X or r.Y has already been moved to cut off the overhang. The source therefore starts at the wrong pixel, and the faded image looks shifted compared with Center. The fix is to pass r.X and r.Y as the source origin, the same rectangle Center uses, and keep the attributes as they are. Cropping somewhere else would only duplicate the overhang math that already sets r.

A test should paint an image with a marker in the overhanging corner, switch Mode to Watermark, and check that the marker shows faded at canvas pixel 0,0. It should also keep the existing case of a watermark with no overhang, where r.X and r.Y should stay at 0, so that behaviour probably does not change.